The attach-documents form crashes in two situations. It crashes when the company selection ends up empty, because it still tries to load folders for a null company. It also crashes when Cancel is pressed while the form has no parent form. Both cases should be handled quietly, with no exception.

The company-change handler casts cboCompanies.EditValue to EMCompany and immediately reads eMCompany.ID to call DocRepo.GetMyCompanyDocFolders. If the lookup is cleared or not yet populated, EditValue is null, so the cast yields null and the ID access throws. The simplest fix is to return early when there is no company, before any folder loading or lookup column setup. I leave the existing folder list as it is rather than clearing it, since I'm not sure what the rest of the form expects there. It probably deserves a later look.

btnCancel_Click calls base.ParentForm.Close(). ctlAttachDocuments is an XtraForm, so when it is shown on its own and not hosted inside another form, ParentForm is probably null. Falling back to closing this form covers both the hosted and standalone cases, and the hosted behaviour stays the same. Tests should cover clearing the company selection without an exception, and Cancel closing the form both with and without a parent.